After editing the analysis-software protocols in the CVPP window and saving, whether the data is sent to the analysis software is not updated to match. The setting should turn on when at least one named protocol remains and off when none do, so users don't have to toggle it separately or end up with inconsistent settings.

Right now ToTargetParameter rebuilds Target.AnalysisSoftActionSetting.ProtocolList from the edited rows. It drops any row whose Name is null or empty and maps the rest to new AnalysisProtocol objects. Target.ToAnalysisSoft is never touched, so the flag keeps whatever value it had before. It can stay true with an empty list or stay false after protocols are added. The fix is to set ToAnalysisSoft from the list right after it is built, as ProtocolList.Count > 0.

I derive the flag from the filtered list, not from the raw rows, so blank rows don't count. A window where every row is blank ends up with the flag false. I also update the summary comment to say this. Whether other code still sets ToAnalysisSoft separately needs a look. A test should cover three cases: all rows empty gives false, one named row gives true, and a mix gives true with only the named protocols kept.